Two problems in the shape views of the line shaping and grading tools. First, a mark point placed with the new shape mark point tool is probably created as if a knitting or pattern element had already been chosen for it, although the user has picked nothing yet. It should be recorded as a fresh, unassigned mark. Second, the "restore symmetry" commands for mark points and for shape line points should each be enabled according to their own kind of point. Today the shape line commands do not say which kind they are, so they may be enabled or disabled wrongly.

The grading point for a new shape mark is created when the user clicks with the new shape mark point tool. `GksSingleShapeViewModel` passes the mouse position relative to the active shape's origin to `CreateGradingPointForShapeMarkForLineShape`, truncated to int, together with `isSymmetrical`. The call says nothing about what the mark contains, so the business layer has to assume a content kind. `MarkContentKind` only knows `KnittingElement` and `PatternElement`, and neither fits a mark nobody has filled in yet. I'm adding a third value, `New`, documented as a mark just placed by the tool or command with no element chosen, and passing it explicitly from this call site. The `CreateGradingPointForShapeMarkForLineShape` signature has to take the new argument, and any other callers need a look to see which kind they should pass.

`CanSetGradingpointSymmetry` currently takes parameters named `setSymmetry` and `leftRightSideSymmetry`. These names don't say what the flags control. The first really picks the half (left to right, or right to left). The second decides whether the check is about shape line points or mark points. I'm renaming them to `onLeftHalf` and `forShapeLines`. The mark point commands here pass `forShapeLines: false`, with `onLeftHalf` true for left-to-right and false for right-to-left. The shape line view model currently passes only the half flag and leaves the second to whatever the signature provides. I'm making it pass `forShapeLines: true` so both command sets state their intent. The renamed signature in the fabric piece business has to match these named arguments, or these call sites won't compile.

Tests should check that a mark created through the new mark point tool carries the new content kind, not a knitting or pattern element. They should also check that `CanSetGradingpointSymmetry` answers separately for each half and for shape lines versus mark points on a piece where only one kind of point is symmetric.